Saving an object through the SavableObject plugin keeps every value type as a raw object, including enums and other structs. The platform's property store only persists primitive values and strings, so a property such as a `DayOfWeek` is not kept reliably. Enum and struct properties should save and load back correctly, while ints and strings keep being stored as they are today.

`IsDirectlyStorageSupported` currently returns true for `value is ValueType || type == typeof(string)`. Every struct, including enums and types like `DateTime`, therefore goes into the property store as a raw object rather than as JSON, even though only primitives and strings persist there. I plan to check the runtime type: a non-null value whose `GetType().IsPrimitive` is true, or a declared string type, stays raw. Everything else goes to JSON text, which already has a working path for lists. The null guard matters because `GetType()` would throw on null. A null of string type stays raw and any other null becomes JSON, the same as now. I'm checking the value's type rather than the declared property type so that boxed ints are still recognised. `decimal` is not primitive, so it probably moves to JSON too. The doc comment needs rewording to say that enums and structs become JSON.

In the test I'll add a `DayOfWeek Day` to `Item`, set it to Friday, and assert that the stored value is the JSON text "5". `Count` should still be stored as the raw int 3, and after `Load` the property should come back as Friday. I'll also rename the test to say "primitives" instead of "values".